The game shell never opens the save database when the app starts. As a result, the bundled database is not copied into the save folder and its version is not recorded until something else happens to touch it. The shell should open the database at startup and release it on cleanup, so every launch has the user's data in place.

Start in Shell sets the device layout, creates PlayerPrefsCommon, starts the analytics session, then music and social sharing. It never touches GameDataManager, and CleanUpApp is an empty method. GameDataManager is a lazy singleton that starts on first use. Its first use is what copies UserGameData.db into the save folder and writes DB_VERSION, so a plain launch never does that work. I'll read GameDataManager.Instance in Start, right after the prefs object exists and before analytics. By then the app's folders are set, which this lazy start depends on. In CleanUpApp I'll call GameDataManager.Instance.CleanUp(). I'm not adding a separate init method because the singleton already does its setup in its constructor.

Touching the instance only to start it leaves an unused local variable, which is acceptable. The header comment needs updating to list the save database. The test should run the example fresh and check three things: the copy exists, DB_VERSION is 1, and a second start leaves the user's existing copy alone.